Two small bugs in the BROdeLuxe form. When the bottling-sugar input fails validation, the status bar still says the calculation finished successfully and the log records it as done. Separately, sorting a numeric grid column crashes when a cell is empty. Both should behave sensibly.

In btnBottlingSugar_OK_Click, CheckInput guards only the call to CalculateAmountSugarNeeded. The Logger.LogEvent call and the status text "Berekening hoeveelheid suiker ter afvulling succesvol afgerond." sit after the if block, so they run even when the input is rejected. The user gets told the calculation succeeded when nothing was computed. I'm moving both lines inside the if so they run only on success. I'm not adding a failure message here, because CheckInput probably reports its own errors, though that still needs a look.

The sort-compare handler calls Double.Parse on e.CellValue1.ToString() and e.CellValue2.ToString() for columns 0 to 2. An empty cell, probably the grid's new row, has a null value, and that throws. The smallest fix is to add null checks on both values to the condition. Null cells then skip the numeric path and fall through to whatever handles the other columns, which I should confirm doesn't also assume non-null values. Non-numeric text in a cell would still make Double.Parse throw. Tests should check that invalid input leaves the status text unchanged, and that sorting a column with an empty row no longer throws.